The character-loading code, and several UI scripts, are cluttered with casts that do nothing. Examples are `as GameObject` on results of `Instantiate` that are already GameObjects, and `(object)` casts around a reference comparison. They raise redundant-cast warnings and make readers wonder whether the casts matter. Remove the noise without changing which character instance is found or how objects are spawned.

In `CharacterManager`, the character and warusoma copies are created with `Instantiate( Resources.Load( resourceName ) as GameObject ) as GameObject`. The inner cast types the argument as GameObject, so the generic `Instantiate` already returns a GameObject and the outer cast is dead weight. The same pattern appears in the result and high-score line managers, so I'll clean those too. `(float)row * xStep` there likewise probably converts implicitly because `xStep` looks like a float. I'm keeping the inner `as GameObject` on `Resources.Load`, since that one does change the return type.

The lookup in the active-character search compares `(object)mf.questionCSV == (object)q`, with a comment saying it forces reference identity. I want plain `mf.questionCSV == q`. That keeps the same meaning only if `QuestionCSV` has no overloaded `==`. I still need to check that type. If it is a plain class, the default is reference equality and the comment becomes unnecessary. If it derives from UnityEngine.Object, the overloaded `==` would treat destroyed instances as null, and that needs thought. A test should pin down that the lookup returns the active copy that holds the exact `QuestionCSV` instance, and returns nothing for an inactive copy or a different instance.